The enemy and effect code is full of explicit float casts that do nothing. They appear on integer results of rnd.Next passed to MathHelper.ToRadians or Vector3 constructors, and on values that are already float. They make the arithmetic harder to read. I want them cleaned out across the project so the code reads plainly, with no change in spawn offsets, drift or behaviour.

In this file, the pod's target offset adds rnd.Next(0, 8) to ahead.Y and rotates ahead by MathHelper.ToRadians of rnd.Next(-180, 180). Both values are cast to float first, and the same pattern repeats where action_timer resets and the target is re-picked. The cast is redundant. Adding an int to a float component promotes it implicitly, and ToRadians takes a float, so the int converts without loss for such small values. The comment's 4-to-11 range and the -180-to-179 angle range stay exactly the same.

I am removing the casts rather than adding helpers, because the intent is a pure readability cleanup. The same idiom appears in the other enemy, effect and camera files, so I apply it everywhere. I keep casts that matter: the float on the viewport height still forces float division, and (float)rnd.NextDouble() must stay because double to float isn't implicit. A test, if any, would only confirm that seeded Random output gives identical target positions before and after.